Several view models in the depot screens have local names and members that point to the wrong operation. In the store manager wiring there is an odd `lossoverpmVm`, and the check-out view model says "AddOver"/"LossOver". Rename them so each name says what it is, and leave behavior unchanged.

In the store manager view model, the resolved LossOverViewModel is held in a local called `lossoverpmVm`. It is unclear what the "pm" means, and the name does not match its neighbours `allotvm` and `putinstockvm`. I'll rename it to `lossovervm` in both the declaration and the `NotfityStoreManagerEvent += this.AddNavigation` subscription. Nothing else touches the local, so the wiring stays the same. Not renaming it keeps an inconsistent name for no gain.

The same cleanup reaches the check-out view model, whose add command calls `AddOver` and tests `CanAddLossOver`. Those names read like copies from the loss-over screen. They become `AddCheckOut`/`CanAddCheckOut`, the local becomes `checkStoreDeatilVm`, and the handler becomes `ExcuteNotfityViewEvent`. The comment that names the method needs to follow. The spelling of existing public identifiers like `NotfityStoreManagerEvent` and `CheckStoreDeatilVm` stays as it is, because other code probably refers to them by name. A test only needs to show that opening the check-out entry and the navigation events still behave as before. I should also check XAML bindings for `CanAddLossOver` before renaming a public property.